The V3 container catalog serializers currently use the Foundation layer's XML helpers. That means V3 documents get written with the Foundation namespace URL, and V3 format errors go through Foundation's error handler. V3 should be self-contained: its elements should be written in V3's own namespace, and its format errors reported the V3 way. Then V3 output and error behaviour stay correct even if Foundation changes.

In this V3 collection class, WriteAsXml writes each DocRevision as a DOC-REVISION element. It passes Foundation.XmlFormatHelpers.NamespaceUrl as the namespace. At the end of ReadFromXml, a node that is not an EndElement goes to Foundation.XmlFormatHelpers.HandleXmlFormatError with "EndElement node expected." Both references cross from the V3 namespace into Foundation. V3 output therefore follows whatever Foundation defines, not a URL owned by V3. I point both references at V3.XmlFormatHelpers instead, keeping the fully qualified style the surrounding code already uses. That is better than adding a using directive, which could make XmlFormatHelpers ambiguous between the two namespaces.

This has to be done across every V3 type in one pass: the DocRevision writer, the L2 and L10 collections, the AREF/AREF-MOVED writers, and others. A mix would produce documents with mixed namespaces. I still need to confirm that V3.XmlFormatHelpers exists and exposes NamespaceUrl and HandleXmlFormatError with the same signatures. Readers probably match child elements by local name alone, so reading should be unaffected. A test should check that a round-tripped V3 collection's DOC-REVISION elements carry the V3 namespace URL. It should also check that a missing end tag still reaches the V3 error handler with the same message.